Loading a saved roster design that has a phone contact order briefly shows and then hides the Phone Contact Setup form. This can hang the application when that dialog is later closed. Loading a design should restore its contact settings without the form ever appearing.

When a saved design has a contact order (Tag1 is not empty), the loader sets Roster_Contact_Dont_Setup to -1. It then calls Show and then Hide on Pre_Flight_Roster_Contact_Setup. This is only a way to force the form's Load handling to run before its Order list is cleared and refilled from the saved values. The Load handler skips the size and list setup while the flag is -1. The Shown handler only sets loaded = -1. Making a window appear and vanish just to run those two handlers is fragile, and it can hang the host at the dialog's Close.

I'll make the Load and Shown handlers Public and call them directly, passing Nothing as the sender and the existing Dummy as the event args. The form is never shown, and the flag stays -1 through the whole rebuild as before. One thing still needs a look: when the user later opens the form for real, the Load event fires again, so whatever Roster_Contact_Dont_Setup holds at that point decides whether the restored list is kept. The church roster report test should check that a design saved from the pre-flight options loads back its exact contact order, tick marks and the Beside position, and that nothing hangs at Close.